The 400–700 nm spectral grid (31 samples, 10 nm apart) is written out as bare numbers all over the color library: in density and tint calculations, in the remission and GraphD classes, in the CxF reader and in the measurement import and export code. Nothing ties these copies together, so it is hard to tell which 31, 400 or 10 mean the grid, and easy to miss one. I want the grid's count, start and step defined once and used everywhere they mean the grid. Behaviour and results must stay exactly as they are today.

Right now every routine that walks a spectrum has its own literal bounds. The density routines loop `for (i = 0; i < 31; i++)` over `gdValues`, `mGd.Values` and `m_PapGraphD.Values`. They allocate `new float[31]` for `gdarray` and `scaledValues`. They turn the peak index back into a wavelength with `maxINDX * 10 + 400` when filling `densResult[3]`. The remission class sizes `rem_` to 31 and rejects input in `ToRemission16` unless it has 31 wavelengths. It also rebuilds wavelengths as `400 + i * 10` during spline interpolation. The CxF reader and the IO import and export code carry the same start and step: they filter spectra by `SpectrumStart <= 400` and `SpectrumStep == 10`, compute the offset `(400 - SpectrumStart) / SpectrumStep`, and write 400/10 into the wavelength range.

The problem is not a wrong result today. These numbers all describe one thing, the library's canonical remission grid, but nothing in the code says so. If a reader sees 31, they have to work out whether it means the sample count or something unrelated. If anyone ever touches the grid, they have to find every copy by hand. A single missed loop bound would index past an array or quietly truncate a spectrum.

I will put the count, start wavelength and step on a shared spectrum definition as three named constants and use them wherever a literal stands for the grid. I considered an alternative the code suggests: deriving the bound from `Values.Length` in each loop. That would fix the count but not the 400 and 10 used for wavelengths and offsets. It would also hide the fact that arrays are meant to share one fixed size. Named constants cover all three numbers in one place, and I keep them as compile-time values so array sizes and comparisons stay cheap and unchanged.

Some literals should stay as they are. The `GraphD` max and peak searches start at index 4 and seed `lambda` with 440. Those are tied to the grid: index 4 is 440 nm only while the start is 400 and the step is 10. I will switch their upper bound to the count, but the 4 and 440 still need a look later, probably to express them through the new start and step. Several comments still say "31" or "400 to 700 nm". They remain accurate for the current values, but they should be checked so they don't drift. The CxF lookup matches wavelengths as text, so the wavelength built from start plus step must keep formatting as a plain integer like "450".

Beyond this file, the same replacement has to reach every place that means the grid. That includes `Remission`, `GraphD`, the CxF reader, the measurement reader's `ReadRemission` and default `ColorSpecification`, the writer's `StartWL` and `Increment`, and the debug dump that prints remission values. I will search the project for remaining bare 31/400/10 to catch any other spectral loops.

Tests should show that nothing moved. The constants should equal 31, 400 and 10. A remission or GraphD should have 31 values. A peak at index 5 should report 450 in `densResult[3]`. `ReadRemission` with start 380 and step 10 should skip two samples so that index 0 is 400 nm. A CxF file with points at 400…700 should read back identically. `ToRemission16` should still return null for a wavelength array of any other length.